The `ref` parameter of `TrackBuilder.LoadFile` is named `PieceTypes` in PascalCase, like a type or property, instead of camelCase like the method's other parameters. Inside the method it reads as a member reference, which is confusing. The parameter should follow the usual camelCase convention. Behaviour and the method's public signature should stay the same, so callers keep working.

`LoadFile` takes `code`, a `ref Dictionary<TrackPiece.PieceType, TrackPieceTypeDefinition> PieceTypes`, and `overLoad`. When `overLoad` is true, it clears the dictionary if one exists, or creates a new one. It then fills the dictionary by calling `Add` with each decoded `TrackType`. The capitalised parameter name looks like a property or static field of the class. Within a partial class it is easy to confuse with a member of a similar name, and it does not match `code` and `overLoad`. I will rename it to `pieceTypes` and update every use in the body: the null check, `Clear`, the allocation and `Add`.

This is a rename only. The `ref` semantics, the clear-or-allocate branch and the duplicate-key behaviour of `Add` stay as they are. Positional callers are unaffected because C# parameter names only matter for named arguments. I still need to search the project for any call that passes `PieceTypes:` by name, and for doc comments that mention the old name. There is no `<param>` tag for it in the summary, so that part is probably fine. A test is hardly needed beyond confirming that it compiles and that loading a known code still fills the dictionary as before.